The certificate parser that reads the Excel workbook is hard to follow. The local that holds the result of each field check reads like an action or a flag, not like the error message it actually carries. The value read from the first cell of each goods row has a name that tells nothing. The preview entry point also passes the result through an extra step for no reason. Please make the code read for what it does, so later edits to the validation and the row-stop logic are less error-prone. Nothing about parsing results may change.

Today the parse method reads the sender, recipient and support info from fixed cells: (1,0), (5,0) and (8,3). After each read it asks the certificate's string indexer for that property, stores the answer in a local called `validate`, and adds a result record when the answer is not empty. The goods loop does the same for `ItemOrder`, `PackageCount` and `Title`, using column 0, 2 or 3 with the current row index. The code itself works. The trouble is only in the names. `validate` sounds like a verb or a boolean, but it holds the error text that the indexer returns, and the `IsNullOrEmpty` check only makes sense once you know that. The goods loop also reads the first cell into `val` and uses it to spot the end of the table.

I'll rename `validate` to `error` everywhere in the method. Then each check reads "get the error for this field, and if there is one, record it". The indexer returns a message, or empty when the field is fine, so `error` describes it exactly. I'll rename `val` to `firstCellText`, because it is the text of cell 0 of the current row. It is compared against "12. Certification", next to the check for a cell comment equal to "Grafa12". With that name the break condition reads as "this row is column 12, stop".

I'm keeping the indexer calls, the cell coordinates and the order of checks exactly as they are. I'm not folding the repeated check-and-record blocks into a helper, even though the code invites it. That would change the structure and mix a readability pass with a refactor. Renaming keeps the review trivial, because every touched line maps one-to-one to the old one. The `addResultRecord` arguments stay in the same positions: row, column, message, null, value.

In `PreformParse`, the result of `this.Parse(certificate)` goes into `res` and is returned after a blank line and a comment. I'll return the call directly. The method's odd spelling stays, since it is public and callers probably depend on that name.

Before I rename, I need to confirm that nothing else in the method is already called `error` or `firstCellText`. That includes the parts I'm not touching, such as the goods-row construction and any catch blocks, because C# rejects a local that shadows another in an enclosing scope. The compiler will catch a clash anyway, but I'd rather know first. Other parsers in the project, the XML readers for example, use similar throwaway names. A matching tidy-up there is worth checking, kept equally behaviour-neutral.

Since behaviour must not change, the tests should pin down current results rather than new ones. A workbook with an invalid sender, recipient or support info should still produce records at (1,0), (5,0) and (8,3) with the same message and value. Invalid item order, package count or title on a goods row should still produce records on that row's index in columns 0, 2 and 3. The loop should still stop either at a row whose first cell has the "Grafa12" comment or at one whose text is "12. Certification", and rows before it should still be collected. Finally, `PreformParse` should return the same result that `Parse` gives for the same certificate.